When a network sync is cancelled or fails partway through, the file involved in the transfer is left open. On the receiving side the partly written archive stays locked, so it cannot be reopened, overwritten or deleted until the process exits. The sending side can also leave its source file open. Both the send and receive paths should release the file they opened every time they finish, whether they succeed, fail or are cancelled.

In the send method, the FileStream for sourcePath is a local declared inside the try block. The finally block closes networkStream and does the other cleanup, but it has no way to reach the file. The receive method has the same problem with the FileStream it creates on targetPath. If the read loop ends early, through cancellation or an exception, nothing guarantees the stream gets closed. The handle then stays open until finalization, and the next attempt to open that archive hits a sharing violation.

The smallest fix that matches the existing pattern is to hoist both file streams next to networkStream as nulls before the try, assign them inside it, and close them in the finally with the same null check networkStream already uses. I could wrap each one in a using block. But the cleanup for these methods already sits in one finally, with networkStream and the listener handled manually there, so keeping the file stream in that same place is the most consistent option. The null check matters because the TcpClient constructor or AcceptTcpClient can throw before the file is ever opened. In the receive method I'll close the file before networkStream, right after the listener stop.

The test should cover cancellation during a receive. It starts listening and connects a raw TcpClient. It waits for the "Connected to a client" progress message, marks the job to stop, and then sends some bytes. The receive should return false. After cleanup, opening the received archive with FileShare.None must succeed, which shows the handle was released.